The login-refusal tests for GameState.Connect work out the expected cleaned name by calling Util.Regex, which is probably the same cleanup the login path uses. If that cleanup goes wrong, the test goes wrong with it and still passes. There is also a separate test for an empty name that repeats a case the table of bad logins already covers. I want the test to state the cleaned name it expects as a literal for each case, and to drop the duplicate. That way the suite catches real regressions in name cleaning and stays lean.

Connect_RefusesBadLoginBeforeConnecting runs a table of bad logins. Each case has a name, a password length, a device id and an OS. The test checks that the UI gets the matching refusal text and that nothing is sent. It then asserts that login.Name equals Util.Regex(name, true, true, false). That expected value is computed, not written down, so it mirrors whatever the cleanup does and pins nothing. Separately, Connect_WithEmptyNameIsRefused builds a login with "" and expects NameText. The theory already has "!@#$ %", which also ends up refused with NameText, so the empty-name test adds little.

I will add a cleanName column to each InlineData row and compare login.Name with it directly. The values I expect are:
- "" for "!@#$ %", since every character there is stripped.
- "AceOfSpades" for "Ace.Of.Spades", since the dots go.
- The plain names unchanged: "abcdefghijklm", "abcdefghijkl" and "Pilot".

The "abcdefghijklm" case matters. It is refused with NameText, yet its name comes back untouched. So the length refusal does not trim the name, and the literal now pins that down. I could have kept the Util.Regex call and added a few extra assertions instead. That would still leave the main check circular, so literals are the better choice.

Once the empty-name test is gone, the "!@#$ %" row is what covers a name that cleans down to nothing. Its expected "" makes that explicit. The refusal text checks through AssertRefused stay as they are.

I am doing the same kind of trimming in the other test classes. Duplicated facts and redundant InlineData rows go, and a doc comment that refers to "JOBS B1-B6" gets a description of what the connection tests actually cover.